The test sequencing code in the transmitter, receiver and repeater modules uses misleading names. The local that holds the expected video type is called `bDefaultVideoType`. Its "b" prefix suggests a boolean, but the value is an integer from `_OutVideoTypeEnum`. The `SetFocusItem` parameter is spelled differently from module to module (`itemnum`, `itemum`), and `itemum` is simply a typo. Readers misread the pass/fail comparisons because of this. I want consistent, accurate names everywhere these appear, and no change in behaviour. Test results, dialogs and reports must come out exactly as they do now.

In the Transmitter14 run loop, a local int starts as `(int)_OutVideoTypeEnum.E_NoVideo`. For each iteration it is reassigned from `TE_core.GetCheckingVideo()`, to either `E_GoodVideoWithHDCP` or `E_NoVideo`. It is then passed to `ResultChkDialog` as the default choice and compared with `g_OutVideoType`. That comparison drives `NavigationView.SetResult`, the printed "Passed"/"Video Output Wrong" banner, the HTML trial result and the sticky `TestResult` string. The local is named `bDefaultVideoType`. Nothing about it is boolean, so the prefix tells the reader the wrong thing about a value that decides pass or fail. The same pattern appears in Receiver, Repeater14 and Repeater. There the expected value comes from `SinkTE_core.GetCheckingVideo()` or from `IsOutVideo == "O"`.

`SetFocusItem` has a smaller version of the same problem. It stores an index into `InitTestItems`, or a negative value for none, in `g_FocusItem`. Its parameter is `itemnum` here and `itemum` in the two repeater modules. I'll use `itemNum` in all of them, matching the camelCase of the other locals such as `videoExpected` and `dlgResult`.

The code itself suggests a larger fix: type the local as `_OutVideoTypeEnum` instead of int. I'm not doing that here. `g_OutVideoType` is compared as an int, `SetVideoStatus` feeds it, and the `ResultChkDialog` constructor takes the default type as an int. Changing the type would ripple into the dialog's signature and into every comparison in all four modules. That makes a naming cleanup a behavioural review. Renaming alone keeps every expression's value identical. Each use of the old name becomes `defaultVideoType`, including the ternaries inside `print_result` and the `Itemresult`/`TestResult` assignments. I leave the surrounding logic alone: the ten-times timer multiplier, the TestSkip and TestCheck mapping, and the sticky "Failed" rule.

Local renames are checked by the compiler. A missed occurrence fails to build rather than silently binding to something else, so the local is low risk. The parameter rename is the one spot with visible reach. C# callers can pass named arguments, so any `SetFocusItem(itemnum: …)` or `SetFocusItem(itemum: …)` would stop compiling. I still need to search the views and trigger-test callers for that form. Positional calls are unaffected. I also need to check that nothing looks up these names by reflection or in XAML bindings. That is probably not the case for a method parameter and a method-local variable.

The other modules need the same edits so the name means the same thing everywhere. These are the Receiver run loop, where the local is declared and reset inside the selected-item branch, Repeater14, where it is declared before the loop, and Repeater. I'll also check the remaining modules that share this template, since they may carry the same `bDefaultVideoType` or `itemum` spellings. Comments that describe the expected video type can stay as they are, because they don't name the variable.

Since nothing should change at runtime, the test is a regression check. The solution must build cleanly. Running an item with video checking on and then off should still give the same dialog default, the same countdown and the same navigation result. The printed banner and HTML trial status must also match: Pass when `g_OutVideoType` equals the expected type, Fail or "Video Output Wrong" when it doesn't, and Incomplete for skipped iterations. `SetFocusItem` with a valid index and with a negative value should still title the log as before.